The per-location settings code names things after what they were copied from, not what they do. The combo box that lists the weldelio_*.png icons is called a "content provider." The array of icon file paths is named after "provider keys." The loop variable is called "lastname." In the WLAN section, the location name parsed from each registry value is just "valLoconame2." That makes the icon selection and WLAN matching logic hard to follow and easy to break. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

The method builds the "more" panel for a location. For icon selection, it creates a SensePanelComboItem keyed "ComboIconFiles" plus strendofitemname. It scans \windows for weldelio_*.png files, strips each name down to the part between the last underscore and ".png", and adds one combo entry per file. It then preselects an entry from the stored icon id, falling back to "unknown" and then to index 0. Finally it hooks OnComboIconFilesIndexChanged and adds the combo to itmMore.Children. All of that works. The trouble is that the local holding the combo is itm_contentprovider, the file array is iconproviderkeys, and the loop variable is lastname. None of those names describes what is stored, and they look like leftovers from a similar block elsewhere.

The fix is purely a rename. I'm naming the combo local itm_ComboIconFiles so it matches both its item name prefix "ComboIconFiles" and its handler OnComboIconFilesIndexChanged. Someone reading any one of the three can then find the other two. The array becomes iconfiles and the loop variable iconfile, because each element is a full path to a PNG, not a key or a name. I thought about a broader cleanup, such as pulling the icon-name parsing into a helper or tightening the empty catch blocks. That would change control flow, and this task is about readability with no behaviour change, so I'm leaving those alone.

In the WLAN block, valLoconame2 holds the location name parsed from valLocationWeldeLioWlan, the text before the first colon. Its neighbours are valLocotimestampwlan and regkeyValueNameWlan, so valLoconamewlan fits that pattern and drops the meaningless "2". It is used in four places: the declaration, the assignment, the catch that resets it to an empty string, and the case-insensitive comparison against strendofitemname. All four have to change together.

Every use of each renamed local has to move in step. For the combo, that means the label assignment, the Items.Add calls, the SelectedIndex = 0 fallback and the final catch, and the SelectedText assignments in the preselect logic, including the nested "unknown" fallback. It also means the event subscription and the Children.Add. If any use is missed, the compiler will catch it because these are plain locals. I still need to check that no other local in the same method already uses the new names, since a clash would fail to compile or, worse, shadow something. The string literal "ComboIconFiles" and the handler name stay unchanged, so any lookup by item name elsewhere keeps working.

There are no new edge cases because the logic is untouched. The substring parsing still throws on a file name without ".png". The catch around it still swallows that and skips the entry. A registry value without a colon still leaves the WLAN location name empty. I am deliberately not changing any of that here.

There's no testable behaviour change, so a test should pin down that nothing moved. With a folder holding, say, weldelio_home.png and weldelio_work.png, the combo should list "home" and "work" with their full paths. A stored icon id should still be preselected, and an unmatched one should fall back as before. A WLAN registry value whose prefix matches strendofitemname, in any case, should still be recognised and its timestamp extracted.